The SiChuanCommon export code still resolves Project, UnitProjectNode and the 其他项目 NodeType from the old BusiBidTool namespaces. The project model and that enum now come from MideVan.BillConvert. The export side needs to compile against those types and match the import side.

In this export file, `Export_Item_Other_Detail` takes a `UnitProjectNode` and a `MideVan.BusiBidTool.API.其他项目.NodeType`. `UnitProjectNode` and `Project` resolve through the file's existing usings. The project model and the other-items node type are moving to `MideVan.BillConvert.SqliteToJson` and `MideVan.BillConvert.API`. Callers will soon pass the new types, so the old names either won't compile or will bind to the wrong type. The import counterpart, `ImportUnitProjectData_Item_Other_Detail`, is getting the same treatment, and the two should agree.

I'll add using-aliases for `Project` and `UnitProjectNode` that point at the SqliteToJson types. An alias beats a broad `using` of the whole namespace because the file also imports `MideVan.BusiBidTool.API.Interface`. Names could be ambiguous between the old and new namespaces, and an alias binds each name exactly. For `NodeType` I'll fully qualify the parameter instead of aliasing `其他项目`. I'm not sure nothing else in the file still needs the old `其他项目`, and that still needs a look. A clean build is the check. Probably a round-trip export/import of an other-items section should also be run to confirm the node types line up.